The battle tests drive a battle from the lobby's scene switch through to the return to the Lobby, but they stop once the lobby is reached. Nothing checks what the player actually gets from the result panel afterwards. Leaving the panel after a story win should save the coins, kills, stage replay count, progress and experience. A loss should offer the revive/fast dialog. A boss win should use up one challenge and hand out the boss reward. The tests should follow the battle into that real lobby and pin down these outcomes.

Right now the test constructor sets EngineLoop.SceneBuilder to Program.BuildScene. So when a battle ends and the game switches back to "Lobby", whatever Program builds for that scene is what the tests land in. The story-win test only checks the BattleResultModel fields: status, kills, stars and a positive coin total. The loss test checks that Lobby.UIID is BATTLE_RESULT. The boss test checks the status and RoundBossDeath. None of them touch the panel the player sees, or the persistence and reward logic behind it. Those are the parts most likely to break quietly.

LobbyScene already knows how to build a working lobby scene for its own tests. It has a private static RegisterPrefabs and a private instance Build, plus helpers like Open, Frames, DialogItem and Saved. I want the battle tests to reuse that, not build a second lobby harness. My plan is to wrap the scene builder. Every scene other than "Lobby" still goes to Program.BuildScene. For "Lobby", I call RegisterPrefabs and Build through reflection on a fresh LobbyScene, and keep it in a field so the tests can drive it. Reflection is not pretty. But the alternative is widening LobbyScene's API only for this file, and I would rather leave its surface alone.

LobbyScene's build probably does not include a working KXBattleResultPanel. I need to attach one under the UIRoot's BattleResultPanel node and assign it to Lobby.BattleResultPanel. I also have to fill in the children the panel expects: the Story, Boss and Fail groups, the labels for time, kills, score, coin and reward text, a sprite on the reward icon, and the star, button, VIP and double nodes. A small Child helper walks a slash-separated path and creates any missing GameObjects on the way, so these nodes can sit on whatever the build already made. If a path name is wrong, the panel would probably fail to find the node when it runs, so the node list has to match what the panel reads.

For the story win, I think RoundTotalCoin is the wrong field to assert on. The amount that actually gets added is RoundCoin, so the check should use that. Then I record the starting state before leaving the panel: PlayerInfo's TotalCoin and TotalKill, the current stage's StageReplayed (zero if the stage has no Result yet), and the gang armour's level and experience, folded into one number. I open the panel through the lobby, call BackHome, and run 30 frames.

After that the test checks several things. TotalCoin should have grown by RoundCoin, and the saved "TotalCoin" value should match. TotalKill should be up by 4. The easy battle-result table should hold the replay count plus one for stage "1" in column 12. The easy stage container's MaxStage should be at least 1. The combined experience number should have changed. Every total-kill achievement mission should be either complete or tracking the new kill total.

For the loss, after a few frames the fast dialog should be showing. For the boss, I set BossChallengeCount to 3 and note the material quantity of the current boss config's reward item. After the win and a few frames, the count should be 2 and the quantity should have gone up by RewardQty. Setting the count myself avoids depending on whatever value earlier tests left behind.